When VisualTrader checks for updates and finds it is already current, the "VisualTrader … is up to date." message appears with a warning (exclamation) icon, as if something had gone wrong. This is good news and should appear as an ordinary information message. The other Help messages, which report real problems, should keep their warning look.

Today HelpMessage logs the text through modOTError.Log and then, unless gbAutoTesting is set, shows a MsgBox that always uses MsgBoxStyle.Exclamation with the title TL("Help"). Its summary says it reports why a Help item opens nothing, so the fixed warning icon fits those callers. The update check also routes its "up to date" result through it when NewerRelease returns False, and that outcome is not a failure.

Rather than adding a second near-identical routine, or calling MsgBox directly at that spot and losing the logging and the auto-test suppression, I plan to give HelpMessage an optional MsgBoxStyle parameter that defaults to Exclamation. Existing callers then behave exactly as before, and only the up-to-date path passes Information. I also need to update the summary comment, since the routine will no longer report only failures. A test should confirm that the default still yields Exclamation and that the up-to-date path shows Information. Under gbAutoTesting no box appears, so the logged text is the part a test can check.